The test suites each build scene objects through test-only helpers in the Montaje class: Montaje.Obj creates a named GameObject with a list of components, and Montaje.Texturas makes numbered textures. Other shared code provides the same operations, so there are two ways to do one thing. The tests should use the shared scene-building helpers instead, so object construction is defined in one place and every suite builds its scene the same way.

Today Montaje.Obj makes a new GameObject with the given name and adds each listed component type in order. Many test files reach it through "using static Montaje", and this particles-and-lights test is one of them. It builds the camera, the explosion prefab, the _Fx object, the jet light, the rain emitter and the splash prefab that way. Montaje.Texturas builds an array of 1×1 textures named by a prefix and an index. Escenas.Objeto and Escenas.Fotogramas cover the same ground, so I will delete both Montaje helpers and route every call to the Escenas versions.

I could keep Obj as a thin wrapper to make the edit smaller. But then the duplication stays and new tests could pick either helper. Removing it forces one path. Inside Montaje itself, Hijo, Pieza, Textura and the bomb builder call Obj, so they must switch to Escenas.Objeto too. Pieza passes an array built with Concat/ToArray, which should still bind to a params Type[] parameter. In this file Obj was the only Montaje member used, so the static using can go. Files that still use Pieza, Hijo or Tex probably keep their own import, and I need to check each one. J05's Texturas call becomes Escenas.Fotogramas. I still need to confirm that Fotogramas gives the same prefix-plus-index names.

The check is behavioural. Each suite, including this one with its turtles, explosions and rain, should pass unchanged. That would show Escenas.Objeto adds components in the same order and does not change how objects register while Host.construyendo is true.